The method that clears a division's tactic, or opens the tactic picker when the division has none, is misspelled "DivisonPlateDelete" on both the plate and status panel controllers. Rename it to the correct spelling everywhere so the name is readable and easy to search for. Behaviour must stay exactly the same.

The method that clears a division's tactic is spelled "Divison" instead of "Division". If clearing the tactic succeeds it drops the skill or label. Otherwise it opens tactic selection. The misspelling appears on DivisionPlateControl and DivisionStatusController, and anyone searching for "Division" misses it. In this file, after a division swap, the code calls it on whichever panel type is active: the name plate when view.statusMode is 0, the status panel otherwise. The status controller also calls it on itself from the handler guarded by the dominion and atheist checks. I'm renaming instead of adding a correctly spelled wrapper, because a wrapper would leave two names for one action.

This is a pure rename. All call sites have to change together or the build breaks: both definitions, the two calls here, and the self-call in the status controller. I still need to search the project for any other uses of the old spelling. That includes any UI events wired up by method name, which a compiler check would not catch. There's no logic to test, so a clean build and a check that those event bindings still fire is enough.